The viewer code compares packet type bytes and size limits against bare numbers like 16, 14, 2 and 4194304 scattered across files. Readers can't tell which message each byte means, and a mismatch with the protocol definition would go unnoticed. Use the named protocol values everywhere instead.

In ViewerConnectionGroup the receive loop checks whether packet[0] == 16 before calling DisplayStreamProtocol.Validate. The connection's ReceiveAsync defaults its maximum to 4194304. Neither number says what it is. The same pattern runs through the viewer window (14 for control requests, 5 for quality, 6 for clipboard mode, 2 for input) and through the session clipboard (4 and 8). If the protocol value ever moves, these literals silently drift away from it.

I'll replace 16 with DisplayStreamProtocol.Stream. That class already owns validation of these packets, so the byte belongs there. I'll replace the default maximum with WireProtocol.MaximumMessageBytes; it needs to be a compile-time constant to stay usable as an optional parameter value. Behaviour should not change. The empty-packet check still runs first, so indexing packet[0] stays guarded. A test should assert that the constants equal the old numbers, so that stream packets are still validated and the 4 MiB default limit is unchanged.